The expression binder still rejects several C# 3 constructs with a "feature not yet implemented" error: lambdas and anonymous methods, object and collection initializers on `new`, implicitly typed arrays, and anonymous object creation. Extension methods are never considered when ordinary overload resolution fails. A `base.M()` call can also bind to the wrong method: it uses the method overload resolution found, not the most-derived override of it in the base class's hierarchy. Real-world C# 3 sources need to compile, and base calls must run the right override.

Today the expression dispatcher sends simple and generic names to BindSimpleName and dotted names and type nodes to BindName, each with a false flag. ANONBLOCK and LAMBDA nodes have no case, so they fall through to ERR_FeatureNYI. In BindNew, any implicitly typed array, anonymous object creation or missing type node produces the same NYI error. So does a successfully created object that carries an object or collection initializer. None of this is a deep limitation of the binder. These are the parts of C# 3 that were never wired in.

Names first. I want a single entry point, so NAME and GENERICNAME share the case with DOT and the type nodes and all of them call a one-argument BindName. That means BindName itself probably has to absorb the simple-name path and lose its flag. Every other caller of BindName and BindSimpleName still needs a look. For anonymous functions I only build an expression here and record the scope and enclosing function. The real binding happens on conversion to a delegate type, because an implicitly typed lambda has no parameter types until a target is known. Lowering into display classes comes after the method is checked. So binding `this` also has to note a possible capture, which is why the `this` path now calls a capture check.

Extension methods are the subtle part of method-group calls. Overload resolution currently runs with reporting on, so a failure has already produced an error before any fallback could be tried. I run it silently first. If it fails, I try an extension call. If the member set is empty, I report not-found against the name node: either the NAMENODE itself or, for a dotted access, the BINOPNODE's second operand. Otherwise I rerun resolution with reporting on, so the diagnostics for a genuine overload mismatch stay what they are now, without reimplementing error selection. The cost is resolving twice on the error path only, which I accept. There is a related problem when a member group is used as a value but has no method or property symbol. That can now happen when a name only resolves through extensions. The value check must report ERR_NoSuchMember instead of dereferencing a null symbol.

For base calls, the call is emitted non-virtually. Binding to the symbol overload resolution picked can skip an override that sits between that declaration and the base type. The lookup should only happen when the method is virtual or an override and the object type is an aggregate. I walk from the object's type up through base classes until I reach the method's own class. At each level I look for an override with the same number of type variables and the same parameter types after substitution. I take the first hit and replace the call's MethodWithInst, keeping the type arguments.

Initializers, implicit arrays and anonymous objects get their own binding routines. BindNew dispatches to them, and after a successful creation with an initializer the result is wrapped rather than rejected. Anonymous objects need generated types. Like display classes, those have to be created after their containing types, and the type-creation code probably needs to handle that.

Tests should pin these down:
- a lambda and an anonymous method converted to delegates, including one capturing `this`;
- `new T { P = 1 }` and a collection initializer on a non-IEnumerable type, which must give its error;
- `new[] { 1, 2 }`;
- an anonymous object;
- an extension method called where no instance overload exists;
- a real overload mismatch, which must still give the old error;
- an unknown method name, which must give not-found;
- `base.M()` where an intermediate class overrides M, which must call that override.